The layer control pane is getting Add Layer and Options buttons, and they should open the same Add Layer and options dialogs the existing commands use. Today both dialog routines are private to their class, so the pane's controller cannot open them and would have to copy them.

InvokeAddLayerView does nothing when there is no active map window. Otherwise it detaches DirtyChanged while the dialog is open and the layers are inserted, and reattaches it on every path out. InvokeOptionsView copies the stored preferences into the dialog and writes them back only when the dialog returns true. The pane's new buttons go through ILcController, which now declares InvokeAddLayerView and InvokeOptionsView. The pane's controller probably just forwards to these routines. I could reimplement them there, but that would copy the fiddly DirtyChanged detach and reattach. So I widen both to internal rather than public. That lets code in the same assembly call them without making them part of this class's public surface.

Behaviour must not change. The Add Layer button with no active map window should still do nothing. Cancelling options should leave the preferences untouched. Tests should pin those two cases, and that DirtyChanged is attached again after both a cancel and a completed insert. I still need to check that the controller's interface implementation actually forwards here.